The bending program controller misbehaves at the edges. If a command throws while it starts, for example because the device is disconnected, the exception escapes and the program seems to stay running forever. Stopping while idle still runs the completion step, and starting with an empty command list is not handled. A failed command should end the program cleanly, and idle stops and empty programs should do nothing.

When a command is run, the controller reports progress, logs it, then calls Prepare and Run with no guard. If either throws, the exception leaves the method and CompleteProgram is never reached, so the program probably stays marked as running and nobody is told it ended. I catch the exception around Prepare and Run only, log which command failed with its number, and call CompleteProgram so the usual end-of-program path runs. I would rather do this than let callers handle it, because this callback probably runs from motor events where no caller is waiting. StopProgram sets ProgramIsRun to false and then always calls CompleteProgram, even when nothing is running. I clear the pause flag and only complete if a run is in progress, leaving CompleteProgram to reset the run state, which I should confirm it does. StartProgram returns early on an empty list, but it still swaps the progress reporter first, as the existing comment says.

A test should disconnect the commands, start a one-command program, and assert that completion arrives and ProgramIsRun is false afterwards.